In the laser-eyes attack of the zone 11 big boss, the field that picks which side the fake body parts appear on is called cloneLeftSideLeft. The name reads like a boolean about a "left side left", but the field is really an int that is always +1 or -1 and mirrors every x position. That makes the layout and slide-in/slide-out code hard to follow and easy to get wrong. The field should have a name that says it is a sign multiplier. Behaviour, positions and timings must stay exactly as they are.

The action chooses a random value with Random.Range(0, 2) and stores 1 or -1 in cloneLeftSideLeft. That value controls three things. It picks which fixed set of five bodyPartPositions to use. It picks which set of listExplosionPositions to use. It also multiplies deltaStartPos, so each part's start position is pushed outward, and the same offset is used again when the part slides back before it is deactivated. For i < 3 the offset is subtracted times the value, and for the other parts it is added. The comments already describe the value as "always +1 or -1", but the name suggests a flag about left and right. A reader then has to work out what "positive" means.

I'm renaming the field to sideSign. The name says it is a signed multiplier, and that matches how it is used in pos.x += ±deltaStartPos * sign. I thought about turning it into a bool or an enum. That would mean adding a conversion at every multiplication and changing the comparisons, which is a behaviour-adjacent edit for no gain. Keeping an int with the values ±1 lets every expression stay the same shape.

The rename touches the declaration, the assignment, the two `> 0` branch checks, and the four multiplications in the spawn and retreat code. All of these appear to be inside this class. The field is private by default, so probably nothing outside the class refers to it. I'll still check that no serialized data or reflection uses the old name; since the field isn't marked SerializeField, prefabs should not be affected. The existing comments already describe the value in terms of "side +1" and can stay as they are.

A test, or a manual play check, should confirm the behaviour is unchanged for both sign values. With sign +1, part 0 should start at -10.42 and part 3 at 10.36, as the comment gives. With -1, the positions should mirror. Each part should also return to the same offset start when it retreats.